The SolidWorks application handle is cast to ISldWorks again at every single call site in the dynamic-context document code, and the same happens in LiveDocumentResolver and in the probe tools. These casts add noise to code that is already dense with interop. They also hide the actual contract: each cast can fail at runtime instead of at compile time. I want every place that talks to SolidWorks to use the handle directly as the typed application interface, with no behavior change for creating, resolving, activating, closing or importing documents.

Today every call into SolidWorks from this class goes through an inline cast of the application handle, ((ISldWorks)_swApp). This covers reading ActiveDoc before and after creating a document, reading the default template preference, calling NewDocument, looking up documents with GetOpenDocumentByName, counting documents, closing the holder and imported documents through OpenDocument.Close, capturing the prior active document before a DXF/DWG import, and walking GetDocuments and GetRecentFiles to find search folders. The same repeated cast appears in LiveDocumentResolver for GetDocuments, GetOpenDocumentByName, OpenDoc6, ActivateDoc3 and ActivateDoc2, and once in SolidWorksProbeTools for IActivateDoc3.

The cast is what bothers me. Each one is a runtime conversion that can only fail with an exception. The surrounding code already passes the handle to helpers such as LiveDocumentResolver.TryActivateDocument and DxfDwgSketchImport.Import with no cast, so the handle effectively is the application interface throughout. The right fix is to let the type carry that: the handle should be typed as ISldWorks where it is held or received, and the calls should read _swApp.ActiveDoc, _swApp.NewDocument and so on. I still need to confirm the field and parameter declarations are ISldWorks, or change them to be. Otherwise removing the casts won't compile, which at least makes any gap obvious.

I could leave the casts and add a typed local per method, but that keeps the duplication spread across a dozen methods and still converts at runtime. Typing the handle once is simpler and moves a possible failure to construction time or compile time.

Most of the edits are mechanical, but one is not purely syntactic. In LiveDocumentResolver's activation path, the early return for an already-active document currently uses (swApp as ISldWorks)?.ActiveDoc, which quietly yields null if the object is not an ISldWorks. With swApp already typed, that becomes swApp?.ActiveDoc, and it only yields null when swApp itself is null. Given the typed parameter, the two are equivalent, but I want to be sure every caller hands over a real application object. The remaining calls keep their existing try/catch wrappers unchanged, so failures reading the displaced document's title, the template preference, GetDocumentCount and the folder scans are still swallowed or reported as before. The null-coalescing on the template path and the "activated ?? ActiveDoc" fallback also stay as they are.

Beyond this file, LiveDocumentResolver and SolidWorksProbeTools need the same treatment. Their swApp and _swApp must be declared as ISldWorks for the unqualified calls to bind. I should also search for any remaining casts of the application handle elsewhere so the codebase doesn't end up half-converted. Callers that construct these classes may need to pass the typed interface rather than a bare object.

For tests, the existing fakes or mocks should implement ISldWorks directly. A test should pin down that creating a new document still refuses cleanly when the template preference is blank or null. It should also check that NewDocument returning null is reported with the template path. Finally, it should confirm that the new document ends up active whether or not ActiveDoc already reports it. For the resolver, I'd cover the already-active short-circuit returning the active document, and an already-open document being reported as Opened without calling OpenDoc6.